Every printout (the system diagram print and the others) needs the same setup before pages are drawn: a named print document, a black line pen, and title and body fonts taken from the configured default print font and sizes. That setup is missing from the shared print base. The configured sizes must also read correctly on machines whose locale uses a comma as the decimal separator.

The print base class declares the abstract page handler, PrintPageEventHandler, and the page-layout helpers. It has no constructor that fills `_root`, `_document`, `_pd`, `_linePen`, `_titleFont` and `_normalFont`, and the page handlers depend on those fields. I want one protected constructor that takes the root and a document name, so every print class is built the same way. It captures `root.ActiveDocument` once, creates the PrintDocument with the given DocumentName, and builds both fonts from TextManager resources. Each size is multiplied by GetFontRate().

The sizes are stored with "." as the decimal separator. Parsing them with the current culture would misread them or throw on locales that use a comma, so I parse with InvariantCulture. An empty or malformed resource value still makes Single.Parse throw. GetFontRate is called from the base constructor. If a subclass overrides it, the override runs before the subclass's own fields are set. That probably needs a check in each subclass. Each derived print class then has to call this constructor. A test should check three things. Under a comma-decimal culture, the font sizes should equal the resource values times the rate. DocumentName should match the name passed in. The document should be the one that was active when the print object was built.